Rooms pick the wrong neighbours. When a room's own entry is among the first candidates, the next room gets stored twice, and with the current room last among the candidates it can even read past the end of the list. The distance being tracked is also the nearest neighbour's, so later, closer rooms evict the best neighbour instead of the worst. Rooms at the same distance can all be overwritten at once. Each room should end up with its nbVoisin genuinely closest, distinct other rooms, never itself.

Today setVoisin fills wayArround by index for the first nbVoisin entries of wayRooms. If one of those entries is the room itself, matched by name, its slot takes wayRooms[i + 1] instead. That duplicates the next room, and if the current room sits last it indexes out of range. During this fill min_dist starts at 1000 and is lowered to the smallest distance seen. Once the slots are full, a closer candidate replaces whichever slots sit exactly at min_dist, which is the nearest neighbour, the very one that should be kept. Every slot tied at that distance is overwritten by the same room. After that, min_dist is reset to 0 and, from the comment, becomes the largest remaining distance. So only the fill phase uses the wrong sense.

I'll fill the slots through nbElementArround rather than i and skip the room itself, so a self match simply doesn't consume a slot and no lookahead is needed. min_dist should start at 0 and track the maximum during the fill, matching what the replacement phase already assumes. In the replacement loop I stop after the first matching slot by setting j to wayArround.Length, so ties don't all collapse into one room. I'm not rewriting this as a sort: the incremental max-tracking already exists after a replacement, and I only need the fill phase to agree with it. I should check that nbElementArround starts at 0 before setVoisin runs. If fewer than nbVoisin other rooms exist, some slots stay empty, and any code reading wayArround probably needs to tolerate that.

A test should place the current room among the first children and confirm it never appears and no room appears twice. It should also confirm the result equals the nbVoisin nearest rooms regardless of child order, and that two slots at equal distance lose only one entry to a closer room.